In the sync file parser, the local variable that holds each parsed item is named `clock`. But it is a `SyncItem`, and the file already has a separate "clock" counter (`Count("clock")`). Anyone reading the parsing loop can easily confuse the per-item object with the file-level clock. The variable should carry a name that matches what it holds. Parsing behaviour must stay exactly the same: which attributes are kept or dropped, how field cells are read, and how duplicate keys are merged.

Inside the loop over raw item entries, the parser builds a `SyncItem`. It copies "kind" and "hash" when they are strings, and "size" when it is a non-negative long. It skips "f" and keeps unknown attributes so they round-trip. It then fills `Fields` from the "f" object, dropping cells with a non-positive stamp or a device index outside the device table. Finally it either stores the item under its `ItemKey` or merges its fields into an existing entry, newest wins via `Beats`. All of this is done through a variable called `clock`. That name says nothing true about the object, and it collides in meaning with the "clock" count passed to `SyncFile` a few lines later, where `Count("clock")` is read.

I'm renaming the variable to `item`, which matches its type and the `parsedItems` dictionary it lands in. I'm not introducing a helper or restructuring the loop. This is purely about readability, and any larger change would risk altering the careful drop-or-keep rules. I need to check that `item` isn't already used in this scope. The deconstructed names in the loops are `name`, `attr`, `qual` and `f`, and the out variables are `existing` and `mine`, so it's free. Every use of the old name has to be updated: the attribute writes, the field assignment, the `parsedItems` insertion and the merge loop over `item.Fields`.

No behaviour changes, so no new test is strictly needed. The existing parse tests should keep passing as they are, and they probably already cover duplicate-key merging and the dropping of invalid sizes and cells. A full build confirms no stray reference to the old name remains.